The XML reader code that loads format settings, item names, templates and embedded images is hard to follow. Every attribute read goes through small helpers with opaque names. At the call sites you cannot tell whether a value is read as a string, number, colour, flag or integer without jumping to each definition. This slows reviews and makes mistakes with defaults easy to miss. I want these helpers to have names that say what they read, applied the same way across the reader and writer code. Parsing behaviour must stay exactly as it is.

Right now this reader pulls every attribute through a handful of private helpers. Each one takes an attribute name and a default. _f375b_ returns a string. _f3755_ returns a double. _f3778_ returns a colour, judging by header_bg_color and the Color.Black and Color.Transparent defaults it gets elsewhere. _f3777_ returns a bool. _f3772_ returns an int, used for width, height and bit depth. The logic is fine. The trouble is that nothing at the call site says which conversion happens. In the font block, ten assignments in a row all look the same, and a reader has to keep a mental lookup table to check that, say, _f1b16_ is really a flag and _f1b18_ really an integer.

The fix is to give each helper a descriptive name: string, double, colour, bool and int attribute readers. Then I update every call here and in the other readers that share them. The writer side gets the same treatment, and a few neighbouring identifiers such as the tree's child collection and the compass-direction enum get readable names too. I'm renaming rather than adding wrapper methods with good names that forward to the old ones. Wrappers would leave two names for one operation, and the opaque ones would keep being used. A straight rename leaves one name per helper, and the compiler catches any call site I miss.

The important constraint is that behaviour does not move at all, and the comments here lean heavily on default semantics. The item-name read passes null so that both a missing attribute and an empty one are dropped before the add. The template read also passes null, and it only runs when its element appears. The font attributes pass the current field as the default, so a missing attribute leaves the field untouched. The function-symbol read passes an empty string so Contains never runs on null. In the image section, width and height default to 0 and bit depth to 16, and a section whose type differs makes the search end with no image. Each renamed call must keep exactly the same arguments in the same order, including the odd spacing-free `_f353c_,format._fadd_` call, which I'll leave as it is.

One helper, _f377e_, used for _fade_ in both font blocks, is unclear to me. I'm not sure what type it reads or what name would describe it accurately. I'll leave it alone rather than guess. The other helpers in its family, such as _f3776_ and _f3770_, probably deserve the same treatment later, once their return types are confirmed.

Beyond this file, the method definitions themselves have to be renamed. So do the comments that name the old helpers, such as the note explaining why the reader is kept in a field. The other loaders (specifications, line configurations and the rest) also need their calls switched. Any reflection or string-based lookup of these private methods is unlikely, but it's worth a quick search before I rely on the compiler alone.

For tests, the build succeeding is the first check. Beyond that, I'd load a sample format file and confirm the result matches what the current code produces. It should include an element with all font attributes, one with none, an empty item name, and a function symbol carrying both flag markers. I'd also cover an image section with a missing width or height, and one with the wrong type. Missing attributes must still fall back to the current field values or the stated defaults, and empty names must still be skipped.